The method that spawns the effect prefab keeps each spawned instance in a local named `ge`. The name says nothing and makes the spawn branches harder to read than they should be. Please give that local a name that says what it holds. Spawning must not change at all: one effect at the stored position when there is no parameter, three around the target when the parameter is 4, and the timer starting in every case. Nearby cleanups elsewhere follow the same readability goal.

Right now the method checks `param`. When it is null, it instantiates `mEffectPrefab` once at `mEffectPos` and activates it. When `(int)param == 4`, it instantiates three copies. Their offsets are rotated by `mTarget.rotation`: one is 0.3 forward, and two are 0.3 back with 0.1 to the left or right. Each branch declares its own `GameObject ge` and reuses it for every instantiate-then-`SetActive(true)` pair. After either branch, `IsChanging` is set to true. Nothing is wrong with how it behaves. The only problem is that `ge` reads as noise, so I am renaming it to `effect` in both branches.

I thought about folding the three spawns into a helper or a loop over an offset array. That would change the structure more than a naming cleanup calls for and would make this harder to review, so I am keeping the existing shape. The edge cases stay the same. Other int values still spawn nothing but still set `IsChanging`. A non-int param still throws on the cast, and the existing comment already says so. Each local is scoped to its branch, so the rename cannot clash with anything. The `as GameObject` casts stay as they are. The related edits in other files follow the same spirit: inlining throwaway temporaries and dropping a redundant null assignment before a reassignment. A test, if one is written, only needs to pin down that the effect count and positions for the null case and the 4 case are unchanged, and that `IsChanging` is true afterwards.